The friend list misbehaves when it gets fewer friends than before. Bars left over from an earlier, longer list keep their old content and stay visible. An empty list on the first update throws an exception. The list should show exactly the friends it is given, including none.

UpdateFriends reuses bars by index and only ever grows friendBars. When a later call passes a shorter friendList, the bars at indexes from friendList.Count upward keep the old friends and stay in the container. The method then reads barHeight from friendBars[0] with no check. If the very first call gets an empty list, no bar exists yet, so that read throws and UpdateScrollLimits never runs.

I'll keep the reuse-by-index loop and add a step after it that trims the tail. It destroys the last bar and removes it from friendBars until the count equals friendList.Count. I could hide the extra bars and keep them, but that would leave the scroll limits based on stale entries. Removing them is simpler. I'll read barHeight only when at least one bar remains, so an empty list leaves the previous value alone and still reaches UpdateScrollLimits. A test should feed a long list, then a short one, then an empty one. It should check that the bar count matches each time and that nothing throws.